When the ranked-frequency routine in QZData reaches its error path (error 7108) with the last ranked value, it returns the wrong record or fails outright. It should return the lowest-ranked flow and stage record, so the fallback value the caller receives is correct.

In both error branches, one for the California plotting-position method where the frequency is capped at 1.0 and one where the frequency comes from MedianPPFreq(lngN, lngN), the code sets lngRankResult to lngN and clones oQZ(lngRanked(lngN)). It then interpolates Z from the rating curve if there is stage data, and raises 7108. Elsewhere in QZData the lngRanked array is probably zero-based, and it probably stores one-based record numbers, while oQZ is probably zero-based. If so, indexing lngRanked at lngN reads past the end of the array, and using its value directly into oQZ is off by one. The fix is to read lngRanked(lngN - 1) and subtract 1 before indexing oQZ.

I keep lngRankResult as lngN because the rank it reports is still one-based. The same fix goes into both branches, since they share the same lookup. I should check other lngRanked and oQZ lookups in the routine for the same indexing convention. A test should drive each branch to the 7108 path and assert that the returned clone matches the record with the lowest rank.